Building the video for an FTP-stored scan fails because the FTP download does not handle the file-mask path that Utils passes (a folder plus a pattern like cam1_*_*). Only the files matching the mask should land in the local folder, so the video gets its frames.

The FTP helper's DownloadFolder works when given a plain remote folder such as scans/Stone_2/: it copies files and subfolders like zoom into a local directory. For video, Utils hands it a mask path instead, such as scans/R1_42/cam1/cam1_*_*, with a destination ending in a slash. DownloadFolder probably treats that last segment as a literal folder name, so it lists nothing or fails. I want it to notice wildcard characters in the final segment, list the parent folder (scans/R1_42/cam1), and download only the entries whose names match the pattern. It should create the destination directory if it is missing and accept a trailing separator on it.

The existing test is the natural place to cover this, because it already uploads with UploadFolder and downloads again. I'll upload a cam1 folder holding two zoom frames, one normal frame and an unrelated thumb.jpg. The test should check that exactly three files arrive, so the non-matching thumb is skipped, and that a matching file keeps its content, namely cam1_zoom_002.jpg.